The default workers book is now registered under the name "eEmployee", not "eTrabajador". The code that builds the Zalrevik worker view and the worker subset still looks the book up by the old name. So the lookup fails or finds nothing, and the worker view and subset break. These should resolve against the renamed book.

GetOrCreateeTrabajador_ZalrevikView calls cBalBook.GetBook("eTrabajador") and then uses info.TemplateId to build a template. If no book answers to that name, info is probably Nothing and dereferencing it fails. The subset builder calls cBalBook.GetId("eTrabajador") and only creates the CLS_SubsetInfo when bId > 0, so a missed lookup means the subset quietly never appears. The cause is the same in both places: the book is now called "eEmployee". I see the same rename in the DIOT BooksConCuenta list.

I'm changing only the book-name literals and leaving the constant eTrabajador_Zalrevik as it is, since it names the view/template description, not the book. "eProductTrabajador" in the DIOT list keeps its name, so I leave product-worker references alone. I still need to search the project for other "eTrabajador" book lookups. A test should confirm that GetId("eEmployee") returns a positive id, so the subset is built with AllowEdit and AllowDelete, and that the view is created without a null book info.